On Monday mornings the watcher reads the boot log to build the weekly summary every round, even when the day's notice limit would stop the summary from showing. That is wasted work each round. The log should be read only when the summary could actually be shown.

Right now the weekly-summary branch checks three things: the day is Monday, the hour is 8 or later, and `Due(Settings.LastWeeklySummary, 6)`. It then asks `Wanted(NoticeKind.WeeklySummary)`, which probably only checks whether the user wants that kind of notice. It does not check whether the notice log would allow one at this moment. `Settings.LastWeeklySummary` is stamped only once the summary is shown, so a day that has already hit its limit keeps entering the branch. Each round it runs `StartupSpeed.Read(90)` on a background task and builds the text, only to be refused later.

The fix is to gate the branch on `model.NoticeLog.MayShow(NoticeKind.WeeklySummary, Settings.Notices, now, null, model.IsLicensed)` instead of `Wanted`. That asks the same question the showing path faces, before the expensive read. I pass null for the fourth argument, which is probably a per-item key the summary doesn't have. I still need to check that `MayShow` also covers the user's preference that `Wanted` checked, and that it does not record anything when called. If it recorded a showing, the later show would be counted twice.

I will update the comment so it says the boot log is read only in rounds where the summary could show. A test should pin down two cases. On a Monday after 8 with the day's limit reached, the boot log is not read. Once the limit allows it, the summary is shown and stamped.